Flowing water tiles misbehave in two ways. On a tile that is not square, such as Level1's 64 x 96 water, the fade mask is laid out as if rows were as long as the tile is tall, so the gradient lands in the wrong places. And a negative horizontal speed still scrolls the water forward, so water cannot flow the other way. Both should work for any tile size and speed sign. Separately, Level6's tile layer has 15 rows of 20 tiles and should load every tile, not a 15 x 15 block. The tests should hold all of this in place.

FlowTile builds its alpha mask by writing alphaMask[i * TileHeight + j] = i / TileHeight for each of the first a_limit rows. That indexing and ratio are only right for a square tile. For Level1's water, 64 wide and 96 tall, each mask row is 64 entries long, so the index has to step by TileWidth and the ramp should be i / a_limit. Then row 1 reads 1/64, row 63 reads 63/64, and the rows from 64 on stay fully opaque through the existing Texture.Height >= 64 branch. Scrolling has its own problem. ShiftBitmapX always moves the last row to the top whenever a whole pixel of motion has built up in actualX. A negative incX builds up motion too, but it still scrolls forward.

I will give ShiftBitmapX a direction. Going back, the rows from the second one onward move to the top and the first row wraps to the bottom. The split point a_limit then depends on the direction, and the destination for the rest becomes Length - a_limit + i. In the forward case that is the same as the old TileWidth + i, so forward scrolling does not change. The caller passes actualX < 0. I am keeping the existing carry of the fractional remainder.

For tests, I will check three mask values on Level1's water: index 64 + 63 is 1/64, index 63 * 64 is 63/64, and index 64 * 64 is 1. Then I fill OrigPixData so that each pixel's red channel is its row number, set incX to -1, and wait for row 0 to change. A backward shift leaves a small row number there. A forward shift would wrap the last row to the top and leave a large one, so the bound of 48 tells the two apart. The level-load test needs a layer of 15 x 20 for Level6, at index 5, and 15 x 15 for the other levels. The loader probably still needs a look so that it reads each row whole.